When the account list sync store saves a full snapshot of a domain such as friends or sessions, it loses the deletion records that came with that snapshot. Only the live items are written back. A later sync therefore has no memory of which entries were removed. Deletions carried by a snapshot should be kept the same way deletions from incremental change lists are.

When `changes` is null, the store treats the state as a full snapshot. It purges both `list_rows` and `list_deletions` for `state.Domain`, then calls `WriteRow(item,false)` for each entry in `state.Items`. The incremental branch is different: it records a change whose "operation" is "delete" through `WriteRow(change,true)`, so deletions survive there. In the snapshot branch the purge wipes every deletion row and nothing puts back the ones the snapshot carries in `state.Deletions`. A snapshot load therefore ends with tombstones dropped. Probably a later merge or checksum step could then bring back entries that were removed, or disagree with the server about them.

The purge is correct and should stay, because stale rows and deletions must not outlive a snapshot. What I'll do is write each value in `state.Deletions.Values` with `WriteRow(deletion,true)` after the purge and before the items, inside the same transaction `t`. I'm reusing `WriteRow` instead of adding a separate insert so the deletion rows have exactly the shape the incremental path produces. I still need to check that the values in `state.Deletions` have the JSON form `WriteRow` expects for deleted entries. I also need to consider a key that sits in both deletions and items: writing items last seems the sensible order. A test should load a snapshot that has deletions and check that `list_deletions` holds exactly those for the domain and no earlier rows.